The form's custom border handling treats mouse moves as hit tests. As a result, mouse moves near an edge never reach the form's normal handling. The form also leaks a pen on every paint, plus a path and the old region on every resize. Mouse moves should behave normally and these graphics objects should be released.

WndProc runs the resize hit test for both message 132 (WM_NCHITTEST) and 512 (WM_MOUSEMOVE). It decodes the LParam as a screen point and calls PointToClient on it. For WM_NCHITTEST that is correct. For a mouse move, though, the LParam is already in client coordinates, so the point it computes is wrong. When that point lands on an edge band, the code writes a resize code into m.Result and skips the base handler, so MouseMove never fires. The fix is to narrow the check to 132 only. Trying to translate the mouse-move coordinates instead would be pointless, because setting a hit code on a mouse move means nothing. The sibling form needs the same fix.

Separately, the paint routine creates a pen and never disposes it. The region rebuild leaks the GraphicsPath and drops the previous Region. I dispose the pen after drawing, and the path once the new Region is built. I dispose the old region only after the new one is assigned, and it can be null. Tests should check that a mouse move just inside an edge raises MouseMove, and that edge hit codes are unchanged.